CustomerEntryForm, along with sibling maintenance forms, still derives from an ad-hoc base class and calls date formatting through helper wrappers that differ from form to form. The forms should share the common screen base and the common date formatting module, so that behaviour stays consistent and maintainable.

Today this partial of CustomerEntryForm inherits BaseForm. When a date editor loses focus, the grid cell is rewritten through SqlFormatter.Com06_DayFmt, but only if the slash-stripped cell text differs from the trimmed editor text. The other forms reach the same Com06_DayFmt routine through DateFormatting, CommonFormatter or DateFormatter, and they derive from CommonFormBase or BaseInventoryForm. Globals and colours likewise come from AppGlobals, MainDatabase or ColorSettings. I want every screen to inherit FRM_COM01_001 and to call Com06, FK01, Com05 and CtlDef directly. That is simpler than keeping a separate wrapper per form.

The base class has to change in every partial of CustomerEntryForm together. VB rejects partial declarations that name different base types, so the other partial file needs the same edit. The compare-then-format condition and the W_Change flag stay as they are. A test should check that a date edited in the grid still gets written back in the slashed format. It should also check that an unchanged date leaves W_Change false. I still need to confirm that FRM_COM01_001 provides whatever members BaseForm supplied.